Throughout the user API library, the internal integer key that comes from resolving a user's public Guid is held in a local called diversifyId. The name says nothing about what the value is, and it does not match how the key is described anywhere else. Readers have to trace each method back to the resolution call to see that it is the user's stored key. The locals should be named so the meaning is clear at a glance. Behaviour, responses and error handling must stay exactly as they are. This is a readability cleanup only.

Almost every method in this user library starts the same way. It calls IdShouldCorrespondsToUserRecordType with the incoming Guid and UserRecordType.User, gets the internal key back through an out parameter, and returns an ErrorResponse built from the out Error when the check fails. The turret update path is the exception: it calls _userDataAccess.GetRealId(userId) directly and compares the result against NONEXISTANT_ID. Every path then passes the key to a domain call such as UpdateUserDefaultAppearance, ClearUserDefaultAppearance, UpdateUserDetailsFromApi, UpdateTurretCredentialsFromApi, UpdateIntercomCredentialsFromApi, UpdateUserIntercomFromApi, UpdateUserRecordingSettingsFromApi or DeleteUser, and usually reloads the user with LoadUser before converting it to a DTO. In every one of these methods the key sits in a local named diversifyId.

The problem is only the name. "diversify" tells me nothing about the value. It is just the user's real, stored id, as opposed to the public Guid, and the resolver's own wording ("GetRealId") already says so. One comment even has to warn that diversifyId must not be used on failure, which reads oddly when the name carries no meaning. I'm renaming it to userRealId. That pairs naturally with userId (the Guid parameter) and with GetRealId, and it makes clear which of the two identifiers each domain call receives. I'm doing the same kind of cleanup in the neighbouring libraries: userGroupId instead of userId or grp in the group library, reportId instead of report, and appearanceRealId and pbxRealId instead of id2 in the appearance validator.

I considered dropping the local and calling the resolver inline, or changing IdShouldCorrespondsToUserRecordType to return the key. Both would change more than the naming and touch the helper's contract, which other code may depend on. The out-parameter pattern stays as it is. I'm also leaving the misnamed boolean shouldCorrespondsError alone. It holds success, not an error, and renaming it is a separate judgement call I'd rather not mix in here.

The edge cases are purely mechanical, but they matter. Every use has to change together, or the build fails on an undefined name. Some methods, such as the delete-by-id and load-by-id ones, take a parameter named id rather than userId. There the new local must not collide with anything, and userRealId doesn't. In the turret method the local is declared with var from GetRealId rather than through out int, so I rename both the declaration and the NONEXISTANT_ID comparison. The comment in the first method that mentions the variable by name also has to be updated so it doesn't point at a name that no longer exists.

Nothing outside these methods should need to change, because the names are local. A quick search for any leftover diversifyId in the file will confirm nothing was missed. The compiler would catch a missed use anyway, but a stale comment would slip through. The wider codebase probably has other uses of the same term worth a look separately.

For testing, behaviour should be identical, so the existing tests for these endpoints should pass unchanged. Anything pinning this down would check a few things. An unknown or wrong-type Guid still yields the resolver's error. The turret path still returns Errors.Users.NotFound for a Guid that resolves to -1. Successful updates still return the reloaded user DTO. Delete still returns a success response with a null payload.